The example console program shows the registers and caches, but it never shows how a stored BasicInfo record is compared with an edited copy or updated from one. We want a short demonstration that builds a stored record and an edited record and prints whether they differ. It then updates the stored one under another user and prints the result, including the new-NACE flag. Users of the CreditTool data layer can then see the expected behaviour.

Today the example method prints register lookups from J8 and J9 and then statuses, and it touches nothing in the CreditTool DAL namespace. I want to add a J12 step that uses BasicInfo directly, so the file needs a using for NORSATIX.Privivel.CreditTool.DAL. The demo should hit the interesting cases. The stored Fipo is null and the edited Fipo is empty, which WasChanged probably treats as equal. Employeesactual goes from 40 to 45, so WasChanged should still report a change. The edited record carries IdMajorNaceCode 12. The stored Modifyby is "novak", and Update is called with "svoboda", which should overwrite it.

After Update I print employees, the modifier, a second WasChanged call that should now be false, and NewNaceCode. That flag probably depends on the NACE ids copied over, so its printed value still needs a look once the rules are final. I keep the demo in the example program, and the precise rules live in the unit tests, which pin down ids kept, export/import fields kept, and null-versus-empty handling.